On the remote 8K24 form, the "Save event" and "Clear" buttons do nothing when clicked. The form also opens without applying the user's chosen interface language. Both buttons should work, and the form should show its text in the selected language as soon as it loads.

In InitializeComponent, btnExit gets its Click handler, but btnSaveEvent and btnClear never do. Probably btnSaveEvent_Click and btnClear_Click already exist in the class, and the wiring was lost when the designer regenerated the code. That would explain why the buttons do nothing. I'm adding the two subscriptions next to btnExit's, since that is where the designer puts them. I still need to confirm that both handler methods exist and have the EventHandler signature, or the build will fail.

For language, frmRemote8K24_Load calls LoadVer and then sets the caption, but it never touches the language resources. I'm calling SaveUILanguage and then LoadUILanguage right after LoadVer, matching what the other forms probably do. I should check that SaveUILanguage doesn't overwrite the user's stored choice with a default, and that LoadUILanguage doesn't overwrite the ID/Firmware title. The title is set after both calls, so that order should hold. A test should click each button once and confirm that exactly one handler call happens, with no double subscription. It should also load the form under a non-default language and check the control texts.